The main player's view model opens the sweeper list and cartwall groups dialogs itself. It builds the WPF windows, sets their owner to the application's main window, and remembers where each window was last placed. This ties the view model to the Views namespace and to System.Windows, so it cannot be used or tested without WPF. The part that handles sweepers and cartwall should keep only the files and voice-over playback. Opening the dialogs belongs to the view layer. Users should still see both dialogs open as before and reappear where they were left.

Right now this part of MainViewModel does two jobs. It owns SweeperManager and CartwallManager and plays cartwall voice-overs through PreListenService, which is the part I want to keep. It also exposes OpenSweeperListCommand and OpenCartwallGroupsListCommand. Those commands create SweeperListWindow and CartwallGroupsListWindow, set Owner to Application.Current.MainWindow, call ShowDialog, and store each window's location in sweeperListLocation and cartwallGroupsListLocation. That second job is the only reason the file imports Salamandra.Views, System.Windows and Engine.Domain. The summary comment also says the class handles "their windows".

I am taking the two commands, both open methods and the two location fields out of the view model. I am not routing the windows through a new abstraction inside it, because the view model has no need to know that a window exists. Whatever opens the dialogs now has to keep both things the old code did. It must remember each window's last location between openings, and it must own the dialog from the main window. The location fields used a null-forgiving operator, so the first opening handed over a null location, and I need to check that the new home copes with that the same way. Any XAML that binds to OpenSweeperListCommand or OpenCartwallGroupsListCommand still needs a look, along with any menu shortcuts that use them. The CartwallManager and SweeperManager properties stay public so the view side can build SweeperListViewModel and CartwallGroupsListViewModel from them.

Alongside this I am tidying the nullable annotations on the dialog view models, mostly their events and selections. I am also calling voice-over setup during startup loading, after the events file loads. A test should show that MainViewModel builds with no dependency on System.Windows or the window types. It should also confirm that playing a cart by index still reaches PreListenService.